The plugin scan progress dialog no longer builds against the current plugin scanning code. The scanner, its progress report and the plugin catalog it hangs off have been reworked, and the dialog still talks to the old shapes. The same goes for one or two view initialisers that relied on collection-initializer syntax. Until this is fixed, scanning cannot show its progress window. The dialog should again show the current file, an "X of Y" counter with the shell sub-count when there is one, and a progress bar. Cancel must still stop the scan, and the completion must still close the window.

Right now the dialog's Update reads CurrentPlugin, Current, Total, ShellCurrent and ShellCount from a PluginScanner.ScanProgress, qualified through Cantabile.Plugins. Init hooks a PluginDatabase through OnScanProgress and OnScanComplete. The scanner side now exposes the report with currentPath, FileIndex, TotalFiles, subIndex and subCount. The owning object is PluginCatalog, with its callbacks named ScanFilter and ScanFinished. PluginScanner is probably reachable from the Cantabile namespace now, so the Cantabile.Plugins using and the full qualification can go. The mixed-case field names are unclear, but they are what the scanner exposes, so I match them rather than wrap them.

I am keeping the behaviour identical and only retargeting names. The progress callback still creates the dialog lazily on the first report and still returns !modalSession.IsCancelled, so the scanner sees cancellation the same way. The completion handler still guards against never having created a dialog. The shell branch still keys off the sub-count being zero. It still adds one to the zero-based subIndex, so subIndex 0 with subCount 3 reads "Shell 1 of 3". The translated format strings stay exactly as they are so existing translations keep matching. The divide in the progress bar position is also unchanged. TotalFiles being zero still yields NaN or infinity, and that needs a separate look rather than being folded in here.

InitSubViews no longer accepts a bare collection initializer. Probably the property is now assigned rather than added to, so I give it an explicit new View[]. The ComboBox LoadItems in the options page has the same issue and gets new[]. Other views using either pattern probably need the same treatment, and they are worth a search.

A test should pin down three things. A report with subCount zero produces "1 of 5"-style text. A non-zero subCount produces the shell suffix with the one-based index. The progress position is FileIndex over TotalFiles. It should also check that a cancelled session makes ScanFilter return false, and that ScanFinished with no prior progress does nothing.